The save controller stores the same progress values in more than one way. Its bulk save writes money, extra lives and each power item straight to PlayerPrefs, while the single-value saves for the same keys may do it differently. So what ends up stored can depend on which save ran last. The ticket fill time is also loaded both at game start and by the ticket system. Each value should have one save path and one load path, so a restart always restores the same money, items and ticket timer the player had.

Right now the bulk save routine ends by calling PlayerPrefs.SetInt directly for "money", "extraLive", "nitroItem", "slowMotionItem", "coinMagnetItem", "superPowerItem" and "comboItem". It reads PlayerProperty_Controller.instance.MoneyStr and the item properties to do it. The class also has SaveMoney and, probably, matching single-value methods for each item. The class summary says hidden values go only through their own getters and setters. If SaveMoney or an item save does anything beyond a plain SetInt, such as handling a hidden value, the bulk path skips it. Then a value written by the bulk save may not read back the way the loader expects. Even if they match today, keeping two copies of each write means they can drift apart.

The fix I want is to have the bulk save call SaveMoney, SaveExtraLive, SaveNitroItem, SaveSlowMotionItem, SaveCoinMagnetItem, SaveSuperPowerItem and SaveComboItem, rather than fix the inline writes, so there is a single write per key. I need to check that each of those methods exists and writes the same key as the old inline call. I also need to check that none of them triggers side effects that would be wrong in a bulk save, such as calling PlayerPrefs.Save or refreshing the UI.

StartGameLoad currently calls LoadTotalTicketFillTime alongside the music and mission loads. TicketSystem_Controller.LoadTickets will own that load instead, and the class summary should say so. I still need to confirm that LoadTickets actually reads the fill time and runs every time the game scene starts. Otherwise the timer would silently reset. A test should save money and item counts through the bulk path, reboot, and assert the same numbers come back. It should also check that a saved ticket fill time survives a restart.